The login view model's synchronous lookup method is named GetValueAsync, although it is not async and returns the logged-in user. The name misleads callers and readers of the tests. It should carry a name that says what it returns, and the tests should follow it.

In LoginVModel, GetValueAsync is a plain synchronous method. It hashes the password, looks up the user and opens or reuses the shift, then returns a UserInfoModel or null. Login() calls it and shows an error when the result is null. The StartLoginTests stop at this method because Login() opens the main window. The "Async" suffix is wrong and tells readers nothing about what comes back, so I am renaming it to GetLoginUser. I am not making it truly async, because that would change how Login() and the tests consume it for no gain.

Every caller has to change with the rename. That means Login(), the test helper Login(userName, password), the direct assertion in the cashier test, and the class summary comment that mentions the method by name. Other callers elsewhere in the project still need a search. The tests already check that a valid login returns non-null, sets Cache.TransitionId to a non-empty Guid and fills CacheData.UserInfo. They keep checking that under the new name, so the behaviour stays covered as it is.